The theme and design-mode helpers are written as extension methods on broad types such as controls and plain objects. Every control and object therefore shows them, and call sites read as if they were members of the control. We want these helpers called as ordinary static methods on their owning class, with no change in behaviour. Forms should still open cleanly in the designer and run as they do today.

In this control, four places guard themselves with `this.IsDesignMode()`: `timer1_Tick`, the Load path after the branch text is set, the later refresh of the branch and cashier text, and the start of the theme setup. Each guard returns early so that nothing touches `CurrUserLogin`, starts the timer or attaches hover handlers while the designer hosts the control. These calls depend on `IsDesignMode` being an extension method. If the helpers become plain static methods on `Theme`, the calls stop compiling. I'm switching each one to `Theme.IsDesignMode(this)`. I'm not replacing them with the control's own `DesignMode` property, because that property is probably unreliable for nested controls during construction. The shared helper probably handles that case, so using it keeps the same semantics everywhere.

The same rewrite applies elsewhere. `SampleBtnDialogThemeInfoOf` and `ComplexDialogTheme1InfoOf` become `Theme.…(this)`. `GetSampleInputDialogTheme` becomes `ThemeHelper.GetSampleInputDialogTheme(Theme.CurrentTheme)`. The object-level `CopyToT` becomes `JsonUtil.CopyToT`, which in one file needs a `using belbebex.ui.metro`. The remaining call sites in the project still need a search so that none are left on the old form. In this file the order around each guard must stay exactly as it is: the time and branch labels are still set before the design-mode return. A check should confirm that the control still renders in the designer without a null reference from `CurrUserLogin`, and that at run time the timer starts and the cashier name and theme are applied as before.